The formula classes report failures inconsistently. For the same kind of event, each one raises a different message type, such as RawError, Error, MTFailMsg or SHErrorTextToFile, and sets a different monitor code, such as USR, MC_MissingData, MCE_INCOMPLETE or EqnCalcError. Downstream handlers and anyone filtering the message log cannot treat formula failures uniformly. Every formula should report input-count problems and calculation exceptions as the standard error message type, with the standard error monitor code.

In this formula, an invalid input count in the checker setup raises FS-0627 as MsgTypeEnum.RawError and returns null. When Result catches an exception, it raises FS-0628 as RawError, nulls the value and tags it MonitorCodeEnum.USR. A second catch raises FS-0629 as RawError and returns false. Sibling formulas do the same job with their own enum members. One uses MTFailMsg with MC_MissingData, another uses MTE_MONITORLOCATION_PROBLEM with MCE_INCOMPLETE, and another uses SHErrorTextToFile with EqnCalcError. These are probably leftovers from different authors. The outcome is that nothing downstream can reliably tell a formula calculation failure apart from the many other categories.

I'm mapping every formula error path onto MsgTypeEnum.mteError and MonitorCodeEnum.mcError. I could keep per-formula codes and translate them centrally instead, but that would leave the divergence in place. This change must not alter control flow. The null return for a bad input count, the false return, the Null value and the FS message text all stay the same. Only the categories change. The comment that still mentions USR needs to be reworded. Other formulas need matching edits: the "does not support a variable input quantity" notice becomes mteStatus, and the obsolescence notices become mteWarning. I still need to check other files for any code that compares against the old enum members. A test should force an exception in Result and assert mteError was raised, the value is Null and the monitor code is mcError. It should also check an invalid input count produces mteError and a null return.